The UI tests start the main window from a fresh copy of the data files. Today, when a test fails before it closes its window, that window and the forms it left open stay alive into the next test. Message boxes that were answered during a test are also never disposed. Under Mono, undisposed forms make finalizers fail when the run ends. Each test should start from a clean slate, and there should be a way to restart the main window over the same files within a test.

Right now StartMainWindow copies ERG2008.sdf, writes ERG2008.xml with the chosen language, sets the current directory, and then shows frmMain from the My.Forms default instance in the same block of code. CloseMainWindow closes the form and disposes everything in Application.OpenForms. The dispose loop only runs if a test reaches its CloseMainWindow call. When an assertion throws first, the splash and the main window are left behind and the next test inherits them. The message boxes that the Answering helper clicks are also not disposed reliably: I keep them in AnsweredBoxes for that reason. Mono then fails finalizing them, which is what the CloseMainWindow comment already warns about.

I'll move the dispose loop into its own private CloseOpenForms and call it from a new private ShowMainWindow before it shows the form, so any start first clears what a failed test left. CloseMainWindow keeps the loop through that call and also disposes and clears AnsweredBoxes. With the show logic shared, a RestartMainWindow can close the given form and show a new one without copying the files again. That lets a test check state that should survive a restart. The comment needs a line about the new start. Tests should check that a second start after an unclosed window still works, and that answered boxes get disposed.